In the breathing-guide animation loop, the two offsets handed to `App.pallino.TranslateTo` are named `deltax1` and `deltax2`. The second one is really the vertical offset: it holds either 0 or `-altezzaAriaRespiro`. The names suggest two horizontal values. Anyone changing the phase timing or the dot's path can easily mix up the axes. I want the horizontal and vertical offsets to be named clearly as such. The animation itself must stay exactly the same: same positions, durations, sounds, underlining and session checks.

The loop drives the dot (`App.pallino`) through two breathing cycles. Each phase is guarded by `App.ActiveSession`, underlines the matching label and awaits a `TranslateTo` call. The first argument keeps growing across phases. It starts at half of `WdistFormPausa2`, then takes the inspiration, pause-1, expiration and pause-2 widths in turn, and the last phase adds the other half of `WdistFormPausa2`. That makes it the horizontal position. The second argument is reset in every phase to 0 or to `-altezzaAriaRespiro`, which makes it the vertical position: the dot rises during inspiration and pause 1 and goes back to the baseline for expiration and pause 2.

The trouble is only in the names. `deltax1` and `deltax2` read as two x-values. Nothing at the call sites tells you that the second one is y, apart from the sign pattern and the fact that `TranslateTo` takes x then y. A reader tuning the height or the widths could easily apply a change to the wrong variable. The fix is to rename them `deltaX` and `deltaY`, which matches the argument order of `TranslateTo`.

I'm keeping this a pure rename. The loop is clearly repetitive, and it would be tempting to fold the phases into a helper or a table of (width, height, duration, label, sound) entries. That would change control flow, including where `App.ActiveSession` is rechecked and which label decorations get toggled, and those details matter for how stopping behaves. I also considered replacing the two doubles with a single point value. That would still need unpacking at every `TranslateTo` call and gains little. Two well-named locals are enough.

The rename has to be complete and consistent. Every assignment and every `TranslateTo` argument across both cycles and the closing half-pause must switch over, or the code won't compile, or worse, a stray old name from an outer scope could bind silently. The declaration changes to `double deltaX = 0, deltaY = 0;`. The `+=` accumulation on the horizontal value must stay `+=`, and the vertical value must keep plain assignment. Swapping either would break the seam between passes, which is meant to fall in the middle of a pause. The stray double semicolons after the half-pause calls are harmless, and I'll leave them alone so the change stays focused. The existing comments, the surrounding Russian comment about per-tablet delay, and the non-awaited `PlayAndFadeOut` calls remain as they are.

I should confirm that nothing else in the method or class refers to `deltax1` or `deltax2`. They are declared as locals here, so probably nothing does. Still, a quick search is worth it, and it should also check that no other `deltaX` or `deltaY` already exists in an enclosing scope and would clash.

Because behaviour must not change, the useful test is a regression check, not a new feature test. With the session active, the sequence of `TranslateTo` targets should still be: (Pausa2/2, 0), then x increasing by each phase width with y alternating between `-altezzaAriaRespiro` and 0, ending at the total x after the final half-pause. Durations should remain gprPausa2/2, gprInspirazione, gprPausa1, gprEspirazione, gprPausa2, and so on. Setting `ActiveSession` false mid-run should still stop the animation after the current phase. Watching the dot on a device before and after the change would confirm the same path.